The ShortGuid NHibernate user type stops compiling once the project moves to the newer NHibernate release. In that release, the type-override methods take a DbDataReader or DbCommand and also get the session. The data layer must build again and keep reading and writing GUID columns in every form that providers return them.

Right now the ShortGuid type overrides Get(IDataReader, int), Get(IDataReader, string) and Set(IDbCommand, object, int). The newer NHibernate base types declare these members with DbDataReader and DbCommand, plus a trailing ISessionImplementor. So these overrides no longer match anything, and the build fails. The fix is to change the signatures to the new shape and bring in System.Data.Common and NHibernate.Engine. The name-based Get should keep resolving the ordinal and delegating, but it now has to pass the session through. Apart from the session, the conversion logic stays as it is. Get still handles Guid, 16 raw bytes and text. Set still writes the 16-byte form for binary parameters and passes the value unchanged otherwise.

The enum user type needs the same Set change, and the id generator now needs GenerateAsync. A test should save and reload entities with ShortGuid ids through a real session, to confirm the round trip still works after the change.